When a batch number points to a batch that no longer exists or was never registered, triggering that batch crashes with a null reference instead of telling the user anything useful. Recording a custom action validation result for such a batch crashes the same way. Both paths should handle a missing batch gracefully. Triggering should return a clear warning that there is no batch to process.

Two controller actions call BatchMgr.GetBatch(batchNo) and use the result straight away. The trigger action reads bgEntity.BatchType for a log line and then passes it to BatchMgr.QueueBatch. The validation-result action loops over bgEntity.DicBatchUpdateSite.Keys to find the matching site URL. If GetBatch returns null, both actions dereference it and throw. That can happen after the batch has finished, after a restart, or with a stale or wrong number. In the trigger action the error reaches the client as a generic failure, and it lands before any Logger call that would show what happened.

In the trigger action I return early with JsonUtil.buildWarnInfo("Trigger batch failed.", "No batch to process."). That matches the other early JSON returns in the same method, such as the timeout case, so the client gets a message it can show, and nothing is queued. The validation action only updates status as a side effect, so a missing batch just means there is nothing to update. I wrap the loop in a null check and leave the action's response as it is.

Tests should cover both cases with an unknown batch number. The trigger action should return the warning JSON and must not call QueueBatch. The validation action should complete without throwing.